The two private flags that control usage statistics are called IsActive and IsRunning. Those names suggest window focus or a running operation. In fact they hold the user's statistics preferences, the ones saved under the CollectStatistics and CollectStatisticsExtMethod settings. Call sites read as if reporting depended on the form being active, and that misleads anyone working on the reporting paths. The flags should be named after the settings they mirror, and behaviour should stay exactly the same.

Today IsActive gates every statistics report. CanReportStats checks it, and so do the add, download, completion, failure and conversion-failure paths. IsRunning decides whether the original URL is sent, choosing ReportMediaItemAddedWithName or ReportMediaItemDownloadedDetailed over the plain variants. Both properties wrap the backing fields isActiveValue and isRunningValue behind Monitor.Enter and Monitor.Exit. The settings initialisation stores IsRunning under SettingKey.CollectStatisticsExtMethod and IsActive under SettingKey.CollectStatistics. So the real meaning is clear, but the names hide it. A reader of "if(!IsActive) return;" assumes a UI-state check.

I am renaming the properties to CollectStatistics and CollectStatisticsExtMethod so they match their setting keys. I am renaming the backing fields to match as well. I am not adding wrapper aliases, because these are private members and every use can be updated directly. The lock handling and the getter and setter bodies stay the same. The doc comments and call sites that name the flags in other files must change with them. That covers CanReportStats, the settings storer, and the add, download and failure handlers. Some surrounding comments that talk about the window or form being active still need a look, because they describe the old reading.

A test should confirm that reporting stays identical. When CollectStatistics is false, CanReportStats returns false. When CollectStatisticsExtMethod is true, the URL-bearing report variants are chosen. Each value is stored under its matching setting key, not swapped.